After a shorter series is loaded, the SAX object returns wrong results. Values left over from an earlier, longer series still count toward the mean, and MinDist's scale factor loses its fractional part when the length does not divide evenly by the segment count. Both should reflect exactly the current data.

SetData only reallocates time_series when the incoming array is longer. A shorter input is copied over the front of the old buffer. The tail keeps stale values, and time_series.Length still reports the old size. The code says so in a comment, but it makes Mean and anything else that uses Length wrong after a shrink. I reallocate whenever the length differs. The alternative is a separate length field, which every reader of time_series would have to respect. Reallocating keeps Length truthful with no other changes. Equal-length calls still reuse the buffer.

In MinDist, time_series.Length/num_seg is integer division, so a 30-point series with 4 segments scales by 7, not 7.5. I cast to double. A test should load eight values, then four (10,10,10,30), and expect a mean of 15. It should also check MinDist on 30 points against Math.Sqrt(30)*1.34. The companion fix to Tree's max weight, which now stores the absolute value, goes in the same test.